The native memory helper keeps a live-block counter that it bumps on every allocation and free. Nothing in the program reads it; it exists only so one test can count blocks. The native data tests also check the clone and copy helpers directly rather than through anything the program does with them. Production code should carry no test-only bookkeeping, and the native data tests should keep only the check that a folder-list reply fills a FileList. The class summary should describe just that.

Right now NativeMemory.Alloc increments an internal static s_nLiveBlocks with Interlocked, and Free decrements it whenever the pointer is non-null. The only reader I know of is FreeingAListFreesItsItems. That test loads a folder list, attaches a cloned parent, expects the count to be five above its starting value, and expects it back at the start after FileList_free. So every allocation in the app pays for an atomic operation that serves a single test. Before I delete the field I still need to search the project for any other reader.

My plan is to take out the counter and the System.Threading using it needed. Alloc then just calls Marshal.AllocHGlobal with at least one byte, and Free keeps its null check before FreeHGlobal. With the counter gone, FreeingAListFreesItsItems has nothing to assert and goes with it. I could keep the field under a debug-only switch, but that still leaves test scaffolding in the allocator. CopyIsIndependentOfItsSource exercises FileList_clone, copyFileData, newFileData and deleteFileData in isolation. That fits the wider move toward testing through the program's own screens and flows, so I drop it as well rather than keep a helper-level test.

The summary comment on NativeDataTests changes to describe only filling a FileList from a folder-list reply. The remaining test still ends with FileList_free, so the file keeps that cleanup. InternalsVisibleTo can stay, since tests probably still reach other internals. After the change, the remaining test should still pin down the file data it reads from the reply, including the ShareStatus it checks.